The code for the character editor form uses misleading names in two places. The field that records which weapon slot's specials are being edited is called CurrentWeapon. That reads like a weapon, but the field holds a slot number. The loop variable in the quick-friendship menu handlers is called nudStat, although those loops set friendship values, not stats. The names should say what they hold, so that readers do not mistake what the special-ability switch keys on. Behaviour must stay exactly the same.

Right now loadCharacterSpecials(int weaponslot) stores its argument in the field CurrentWeapon. The special-combo change handler then switches on CurrentWeapon * 10 + number, where number is 1, 2 or 3 depending on which of cmbSpecial1, cmbSpecial2 or cmbSpecial3 fired. The cases start with 11 and 12, which map to Weapon1Special1 and Weapon1Special2. So the value is a slot index, not a weapon. The name CurrentWeapon invites someone to assign a weapon ID to it, and that would quietly break the case arithmetic. Renaming the field to CurrentWeaponSlot matches the weaponslot parameter it is copied from. The five quick-friendship handlers (None and Partner through SoulMate) all iterate over friendshipvalues with a variable named nudStat. That name is probably left over from a stat-editing loop. I'll rename it to nudFriendship.

I'm renaming rather than changing how the slot is tracked. For example, I could pass the slot into the handler or derive it from UI state, but that would be a real behaviour change for no gain. The class is partial, so I need to update every reference to the field across its files: the declaration with its initial value of 1, the assignment in loadCharacterSpecials, and the switch. I'll grep the whole project for other uses of CurrentWeapon, including designer files, before building.

The loop bodies keep setting 0, 10, 20, 30 and 45. The comment about ValueChanged firing and ArgumentOutOfRangeException stays accurate. There is no new logic to test. A successful compile, plus a quick check that picking a special on each weapon slot still writes to the matching WeaponNSpecialM property, covers it.